After a Diver Link is disconnected and then connected again, the connection monitor behaves as if more than one watcher is following the link. Connection updates can be reported more often than the connection actually changes. After a disconnect and reconnect, only one watcher should follow the current connection, so that each change raises a single update and replies still arrive after Windows reconnects the link.

In the communicator's disconnect path, the code clears `_serviceCollection`, disposes `_diverLinkDevice`, nulls it and reports the status change. The `_watcher` is left running. When the monitor connects again, a new watcher is probably set up, and the old one keeps listening beside it. Every device container event then reaches two handlers, and `DeviceConnectionUpdated` fires more than once for a single change. The simplest fix sits next to the device teardown: call `_watcher?.Stop()` and set it to null before the device is disposed. That way the watcher's lifetime matches the connection it follows. The null-conditional covers a disconnect that happens before any watcher exists. Filtering duplicate events in the monitor would only hide the leak. Whether connect still creates a fresh watcher each time needs a look.

The test connects, disconnects, connects again, and then counts updates. It removes the link, briefly adds and opens a different Diver Link at another address, removes it, and expects exactly one update, because the watcher hears every device container. It then adds the original link back and opens it, expecting a second update. Finally it sends the E1 status command and checks `IsConnected`, which confirms that notifications are turned on again and replies come back.